The story tests each carry their own copies of the same click commands and the same "register, pick Normal mode, close the daily reward" opening that the quest and store tests also spell out. StoryTests even exposes its Story, Go and Crash strings and its screen splitter for other files to borrow. When a button or scene name changes, several files have to be fixed in step. The story tests should use the one shared set of commands and openings the other test files now use, with every sequence the game receives left exactly as it is today.

Right now StoryTests declares its own command strings. Story, Go and Crash are internal constants, Normal is private, and the HaveItem test has a local Round constant for closing the items-needed window. At builds a list by hand: it types Ali's name, clicks OK on the register window, picks Normal mode, waits 3 seconds and closes the message box, then visits the Info scene to set the two sliders. It calls run.RecordPurchase, starts the run, and the internal Screens splits the output on "== screen ==". The HaveItem test also writes out the main menu's cheat five times, then the Yes and OK clicks, and the pause button string is repeated in three tests.

The quest and store tests repeat the same openings and strings, so the shared pieces are moving into a common static class. It holds constants for Register, Normal, Ok, Story, Go, Offers, ItemsNeeded, Crash and Pause. It also has Name, MainMenu, PastTutorial, Join, Screens and StartIn, and GameRun gains a subscribed start. With a static using, StoryTests can refer to these by their short names, and its own copies can go. Next and Position stay local because only the story tests use them. ToMenu stays too.

I rewrite At as a single expression. It passes MainMenu("Ali", ...) with the Info-scene steps joined ahead of the caller's commands to run.StartSubscribed. MainMenu expands to Name, Register, Normal, "wait 3" and Ok, the same opening At spelled out before. StartSubscribed probably does the RecordPurchase-then-Start that At did by hand, but I should confirm that before relying on it. The cheat block in HaveItem becomes PastTutorial, which lists the same five Cheat_Click 2 clicks followed by Yes and Ok. Since At takes params string[], I join PastTutorial with the rest of that test's commands into one array. The local Round constant becomes ItemsNeeded. Keeping the name Round would collide in meaning with the shared Round helper, and ItemsNeeded says what the click closes. Inline MessageBox OK clicks become Ok, and the HUD pause strings become Pause.

Simply keeping the internal constants in StoryTests and letting the other files reach into it would work. However, it ties unrelated tests to the story test class, and QuestTests and StoreTests already need the same prelude. One neutral home is cleaner. Making StoryTests' members private wouldn't help either: they would still be a copy.

The risk is that other test files probably reference StoryTests.Story, StoryTests.Go, StoryTests.Crash, StoryTests.Screens or StoryTests.At. Removing the constants and Screens breaks those references, so every use needs a look and should switch to the shared names. At stays internal with the same signature, so its callers should be fine. Name lookup also needs care. With the static using, an unqualified Screens, Story or Go resolves to the shared class because no member of StoryTests shadows it. Next and Position don't clash with anything there.

Since this is a pure refactor, the command sequences the game receives must not change. The existing story tests are the check: the position messages, the Items Needed texts, the sidewalk probes and the single "Bike Back(Clone) ended" should all hold exactly as before. If anything fails, the likely cause is a difference between the old hand-built prelude and MainMenu or PastTutorial, such as a dropped wait or a reordered OK. It could also be that StartSubscribed does not match RecordPurchase followed by Start. I'd compare those before touching any assertion.